When a file changes twice in quick succession, it can be queued for backup twice before the first copy is made. Today the backup worker copies it both times: the same version is written to the destination again, hashed again, updated in the manifest again, and counted twice in the files and bytes backed up. The worker should recognise that the destination's manifest already holds this version of the file, meaning the same size and date, and skip it. That saves needless I/O and keeps the progress totals honest.

For each item, the backup worker first checks that the destination folder exists. If it does not, it records E_PATH_NOT_FOUND and returns. Otherwise it creates the destination directory, finds or makes the source shadow, and copies the file while hashing it. It then writes the hash to the source manifest and the copy to the destination manifest, clears any earlier error, and counts the file through a ProgressUpdater. Nothing along that path asks whether the destination already has the version being copied. If the same file is queued twice before the first copy lands, the second pass repeats all of the work and bumps the files and bytes backed up a second time.

The cheapest point to stop is right after the destination-folder check and before CreateDirectory. At that point I lock the destination's manifest, ask whether it holds this file under item.manifestPathID with item.bytes and item.Modified, and unlock it in a finally block. That needs a matching query on Manifest, which I still have to check or provide. I also need to confirm that ManifestManager.Unlock tolerates a null manifest in case Lock throws. I am comparing size and date rather than hashing the destination copy. Hashing would mean reading the whole file just to decide not to copy it, and size plus modification time is also how the volume verifier judges whether a kept row still matches the file. Because the check sits inside the existing try, a failure while reading the manifest is recorded as the file's error with its HRESULT, like any other failure.

A skipped item returns without clearing an error and without counting. That is deliberate: the first copy already did both. Whether the pending counters were raised twice for the doubled queueing, and so are left one short of complete, still needs a look in the tally side. A different size or date still copies normally, so a real second change is not lost.

I also want the counting block and the hex formatting out of the copy routine, as static helpers. The upgrade worker takes existing copies into a destination manifest when their SHA-1 matches the source file. To do that it needs to hash a source file in the same 40-hex-digit form the copy produces, and to count an adopted file exactly as a copied one is counted. So I am adding a standalone file hash that opens the file read-only with ReadWrite and Delete sharing and goes through the same hex routine. The copy path then just returns that routine's result for its own hash. That keeps the two hashes comparable by construction.

A test should queue the same unchanged file twice before the worker runs. It should then find one copy on the destination, one current row in the destination manifest, and a files-backed-up total that rose by one. A companion case changes the file's size between the two queueings and expects a second copy. It is also worth checking that a missing destination folder is still reported before the manifest is consulted.